Every UI test run leaves a new "raffle-tests-<process id>" folder in the temp directory whenever the run is killed or the exit cleanup fails. Each run should use one fixed folder and always start from a clean one. Suite-wide test setup also belongs in shared code, not in the Options tests.

Today UiTest builds Work from the temp path plus the current process id. Its shared constructor creates the folder and points XDG_CONFIG_HOME and XDG_DATA_HOME into it, and the folder is deleted only from a ProcessExit handler. If the runner is killed, or that delete throws because something still holds a file, the folder stays. The next run gets a new process id, so these folders pile up. I will use a fixed "raffle-tests" name and delete any existing folder before creating it. At most one folder is then ever left, and each run starts with empty config and data, so settings saved by an earlier run cannot leak in. The cost is that two suite runs at the same time would share the folder. That is probably acceptable for a UI suite.

OptionsTests currently holds two things that affect the whole suite. One is the assembly-wide DisableTestParallelization attribute. The other is a Dispose override that calls Settings.Reset after each test. Neither belongs in one test class. I still need to check that the shared code takes both over. If it does not, xunit runs the UI tests in parallel against the shared default forms, and values saved by SaveStoresTheBoxesWithTheirDefaultsAndOpeningAgainShowsThem carry into later tests. A test should confirm that running the suite twice in a row still starts with default settings.